The UDP server control misbehaves in several ways. Starting on a port that is already taken fails but leaves a send thread running, and that thread later reports errors about a missing socket. Start also ignores the local address it is given. Sending to a peer that has not sent anything yet either throws or reaches the wrong peer when one endpoint's text contains another's. One unexpected receive error stops all further reception. The idle-time box edits the wrong setting. XML loading can pick up stray header or tail bytes. I want these fixed so the server stays usable and predictable.

Start(string localIpAddr) parses the field localUsingIpAddr instead of its own parameter, so a caller's address is ignored. The parameterless Start launches sendThread before it tries to bind. When Start(localUsingIpAddr) returns false, isStarted stays false, but the thread keeps running. Anything queued through Set then meets the missing socket and fills ErrMsg. The right fix is to undo what Stop would undo: cancel cancelTokenSource and wait on sendThreadStopped. Starting the thread only after a successful bind would also work, but it would change the order for the success path too. A test should hold the port with an exclusive socket, check that Start returns false, queue data, wait, and expect ErrMsg to stay empty.

The two Set overloads find endpoints by substring. The string overload looks up an existing queue with Key.ToString().Contains(ep). So "127.0.0.1:5000" matches a queue for port 50001. No queue is then made for the real endpoint, and the data probably goes to the wrong peer or fails. The key it adds is the exact endPoint, so the lookup should be Key.Equals(endPoint). The byte overload calls First() on activeEndPoints, which throws when no active endpoint's text contains ep. FirstOrDefault gives the default time, so the overload queues the same way the string one does. I leave its substring match on activeEndPoints alone because it only reads a timestamp. The test should send to a fresh peer, then to the same text minus its last digit, then to the peer again. The peer should receive only the first and third payloads.

Several collections are used from the UI thread, the send thread and receive callbacks. Some of that code locks and some does not. I'll put the enumerations of activeEndPoints (ConnectedEndPoints, the combo box fill, the lookup in Set, the write in the send loop) and recvFramers in Get under locks. The send loop walks sendQueues while Set may add to it. Rather than hold the lock for the whole send pass, I take a ToArray copy under the lock and walk that.

In ReceivedCallBack, BeginReceive is re-armed only after EndReceive succeeds. A SocketException such as 10054, which can follow a send to a closed port, ends the receive chain until Start runs again. The switch also leaves ErrMsg unset for codes it does not list. I'll add a default case that uses ex.Message and re-arm in the SocketException handler. That re-arm needs its own ObjectDisposedException guard, because Stop may have closed the client.

The txtIdleTime handler writes clientIdleTime, which looks like a separate setting. The box is meant to edit IdleTime, so the handler should write idleTime. Its failure fallback becomes -1, which by my reading keeps every endpoint. The settings-load routine fills the box from clientIdleTime, so that line goes. I still need to check that something fills the box from idleTime instead. A test should set IdleTime to 5 and see "5" in the box. It should then type "-1", read -1 back, and check that a datagram still becomes a package.

In the XML load, header and tail share one 4-byte buffer. The count that ReadElementContentAsBinHex returns is ignored, so a shorter element read after a longer one keeps the earlier bytes beyond its length. Taking only n bytes before dropping zeros fixes that, and I'll update the comment to match. The test should save a config with a header and a tail, load it into another instance, and check the framing it uses. Separately, the paint handlers create a Pen and SolidBrushes on every paint and never dispose them, so I'll wrap those in using.